The room-event test checks the bridge, spikes, wall and vase, but it also places a walker under the bridge and checks that the bridge pushes it off. A dedicated mechanism test already covers that push. The room-event test should check only the room's events, with the same timing as before.

Right now the test creates a "walker" area on layer 10 at y = -19.5, just below the reversed bridge. After the vase breaks, it steps 10 frames and asserts that the walker has risen above -19.4, then steps another 55 frames before checking the spikes. That check repeats what TheBridgePushesCollideWallsObjectsOffAwayFromItsCentreLine already proves, and it ties the room test to physics details that belong with the mechanism tests. The walker should go, along with its assertion.

The later assertions depend on the frame count: the poke trap resetting, `up` staying triggered, and the spike back at zero. So I will replace the two steps with a single `Engine.Step(65)`, which is the same total of 10 plus 55. That keeps the timing the same.

One thing needs a look before I rely on it. The walker is a live collider on layer 10, and I need to confirm it does not feed into the bridge's or the traps' state. If it doesn't, removing it should leave the remaining assertions unchanged.